The item-registration UI tests each build their own small test picture in the items' pictures folder, copying the same few lines. One test writes its picture without first making sure the folder exists, so it can fail when it runs alone on a clean machine, before any other test has created the folder. Every test that needs a picture should get one reliably, whatever order the tests run in, and the setup should live in one place so the two copies cannot drift apart again.

Today the test that stores an "ins" + key picture first calls IO.Directory.CreateDirectory(modPathInsumos). It then draws a 40×30 Drawing.Bitmap and saves it there as JPEG. The later test that stores a "foto" + key picture repeats the bitmap and save, but skips the directory call. So its Bitmap.Save probably only works because an earlier test already made modPathInsumos. If it runs by itself, or first, the save likely throws for lack of a folder, and the failure has nothing to do with what the test checks.

I'll add one private helper on the partial AltaInsumosTests class. It takes the file name, creates the directory, and saves the small JPEG. Both tests will call it. CreateDirectory does nothing if the folder already exists, so calling it every time is harmless and keeps the helper free of any order dependence. I'm keeping the same image size and format, so the first test's check of the picture's width in frmPre_MaxImg still sees the same picture. I looked at setting up the folder once in a fixture setup instead. A helper is narrower, and each test that needs a picture clearly shows that it makes one. This follows how the class already uses small helpers like Libera and Abre. In the same spirit, the other half of the class should call Libera(strIns) instead of its inline OpeIns/OpeIfi/OpeCif deletes and OpeIva insert. Libera should probably cover that cleanup, but I still need to check that it does.

To test this, run the "foto" picture test alone with the pictures folder missing. It should pass and leave the file in modPathInsumos. The "ins" picture test should behave exactly as it does now.